The printer manager does not treat IPP direct queues as direct queues. Jobs arriving on an IppDirect queue, rules that move jobs to an IppDirect queue, and job-checker moves to one all miss the paths that Direct queues take. The checks still use an older queue type. IppDirect queues should behave like Direct queues everywhere in the printer manager, matching how release code elsewhere groups Direct with IppDirect.

Today the printer manager decides "this is a direct/WIN queue" in four places, and each tests `QueueType.LocalDirect` alongside `Direct`. The first test, for the no-hidden-job case, also includes `EbxDirect`. The four places are the hidden-job check, the `switch (queue.Type)` case that shares a branch with `Direct`, the rule-queue check that sets `result.MoveToDirectQueue`, and the `jobCheckerResult.MoveToQueue.Type` branch. Elsewhere, release code routes `Direct` and `IppDirect` through the print manager's `PrintAndAccountVirtualJobsToDirectQueue`. Device-local release there is now keyed on `EbxDirect` instead of `LocalDirect`, and the web admin counts and switches `Direct`/`IppDirect` as the direct pair. So `LocalDirect` here is stale, and `IppDirect` queues never reach these branches.

I could add `IppDirect` next to `LocalDirect`, but that keeps the outdated type in the classification. I could swap in `EbxDirect`, but it is already listed in the first check and belongs to the device-local path. So I replace `LocalDirect` with `IppDirect` in all four spots. I still need to search the project for other `LocalDirect` uses, and to check whether the enum member itself stays. Tests should cover four cases. A job on an `IppDirect` queue enters the WIN-queue branch. The switch handles `IppDirect` like `Direct`. A rule targeting another `IppDirect` queue sets `MoveToDirectQueue` to its name. A job-checker move to an `IppDirect` queue takes the direct-queue branch.